The main form's code is hard to read because of placeholder-style names. The three delegate fields behind the custom KeyDown, KeyUp and KeyPress events are called d, f and g. The static abort check used by the spell-check loop is just FC(). Anyone reading the spell-check loop or the key wiring has to look up what these mean.

I want these renamed so they say what they are: stored handler lists for each key event, and a query for whether the user aborted. The renamed check must return exactly the same flag as before. Behaviour must not change.

The form keeps three private delegate fields, d and f (KeyEventHandler) and g (KeyPressEventHandler). The custom KeyDown, KeyUp and KeyPress event accessors add handlers to and remove them from these fields. The constructor then chains them onto base.KeyDown, base.KeyUp and base.KeyPress. The spell-check loop calls FC() on each word, and again after the loop, to decide whether to stop and whether to show "Spell check finished". FC() just returns _bAbort.

I'll rename the fields to _keyDownHandlers, _keyUpHandlers and _keyPressHandlers, and FC to isAbortedFC. The FC suffix matches the other helper names in the project, such as naplnZnakoveSadyFC and odeberNeznakyZeSlovaFC.

The constructor line for g wraps it in new System.Windows.Forms.KeyPressEventHandler(g). Another partial file declares its own nested KeyPressEventHandler delegate. I'm deleting that nested delegate, so KeyPressEventHandler resolves to the System.Windows.Forms one everywhere. The wrapper then adds nothing, and I'll assign _keyPressHandlers directly, like the other two.

Before making the edit, I need to check the order of events in the constructor. The fields are read when the base events are subscribed, right after the custom events get the Muj*Handler methods. Delegates are immutable, so base receives whatever these fields hold at that moment. Renaming the fields does not change that.

The rename has to reach every reference: the event accessors in the other partial file, both call sites in the spell-check loop, and any remaining FC() callers across the project. The compiler will report any that I miss. Removing the nested delegate also means checking that nothing else in the project referred to it as a nested type.

No test can see a name change. What is worth confirming is that the key handlers still fire on F3 and F4, that aborting a spell check still stops the loop, and that a finished spell check still shows the message.